The PDC issue screen misbehaves in three situations. When a checker changes or rejects a receipt that is already approved, the storage layer refuses, but the screen does not answer with its "0" reply carrying the E001 error. Typing an unknown MICR code crashes the bank lookup instead of leaving bank name and branch empty. Saving a new receipt whose reference number was taken by someone else since the preview stores the stale number instead of the next free one. The screen should report the refusal, survive the unknown MICR code and store the next free number.

On a new save, the code serialises ds into strxml through objtheysdll.FnDSToXML before it reads PDCReceiptRefNo and passes it through FuncGenCodeChk. Any new number that check produces lands only in the local D. The XML sent onward still holds the preview's number, and so does the screen XML kept in dsobj. So when the number has been taken meanwhile, the save carries the old one. I will write D back into both ds and dsobj, rebuild strscreenxml from dsobj, and set strScrMnVal to strAcctID plus "|" plus D. Only then do I build strxml and apply the existing &gt;/&lt; replacements. Building the XML once, after the check, is simpler than patching the XML string afterwards.

In two failure branches, one before Case "A" and one before Case Else, the code fills StrRet with "0" and the E001 message through FuncSetXMLString, then returns StrLclRet. The caller gets some other array and never sees the error just built. This matters more now, because the storage layer refuses to update or reject an approved receipt and answers "0". These branches become the normal outcome for a checker's MC or R on an approved receipt. Returning StrRet in both places fixes it, and the Case Else branch already returns StrRet.

In FnCallFrmUIEvent, the TXTMICRNO/TextChanged handler reads dtmsg.Tables("Table").Rows(0) whatever the lookup answered. For an unknown MICR code there is probably no row, so it throws. I will read DraweeBankName and BranchName only when strres(0) is "-1", and otherwise set BankName and DraweeBranch to "". VB's If operator evaluates only the chosen branch, so the row is never touched on failure. The reply itself stays "-1": the event still answers, with empty fields, rather than reporting an error. Whether a non-"-1" answer can still leave an empty table that the earlier FnXMLToDS call chokes on needs a look.

Tests should pin three things down. First, MC and R on an approved receipt each return "0" with E001. Approve, Reject and SendToEdit stay Y|N|N, the cheque dates are unchanged, and nothing is written to SAM_tPDC_H. Second, an unknown MICR code returns "-1" with empty bank and branch. Third, an NC save reusing an existing reference stores and returns the next number, and that receipt is approved.